The CalreRex API test classes each open their own MySQL connection to seed and clean up data. The same dozen lines appear in every one of them: build the connection string for the schema, open it, build a command, add each parameter by hand, and execute. The apports model tests have their own copy for `calrerex_apports`. I want every test to seed and query through one shared place in the test infrastructure, passing the schema, the SQL and any named parameters. Test classes should no longer reference MySqlConnector directly, and the existing cleanup-then-seed behaviour must stay the same.

Today `Sql` in the apports model tests is an async method. It opens a `MySqlConnection` on `Db.ConnectionString("calrerex_apports")` and builds one `MySqlCommand`. That command holds a long batch: `SET SESSION sql_mode = ''`, a string of DELETEs for the M-prefixed test rows, then the caller's SQL. The method binds `@a` to `CalreRexHost.Admin` and `@u` to `CalreRexHarvestTests.VinitecaUrl`, then calls `ExecuteNonQueryAsync`. The harvest, palette interface, host, RabbitMQ and billing tests each repeat the same open, command, AddWithValue and execute sequence. The only differences are the schema, the SQL and the parameter set. The billing test also opens a connection inline just to read one value with `ExecuteScalarAsync`.

Nothing is broken, but the duplication is the problem. I plan to route all of it through one helper on `Db`, which is probably `Db.Scalar(schema, sql, params (string, object)[])`. It opens the schema, binds the name/value tuples and returns the scalar. A single entry point covers both uses. Seeding callers ignore the result and can become expression-bodied `Task` members. The billing assertion can await the value directly. I could add separate Execute and Scalar helpers, but one helper is enough for both. With it, the `using MySqlConnector` directive leaves every test file, and the repeated blocks go.

The key edge case is that the batch must still run as one command on one connection. `SET SESSION sql_mode = ''` only affects statements that follow it in the same session, and the seeds depend on that non-strict mode, as the summary says. The helper has to send the concatenated string in one call, not split it.

I also need to check that running a multi-statement batch through `ExecuteScalarAsync` still executes every statement after the first. It must also raise errors that occur in later statements instead of quietly stopping after the first result set. I expect MySqlConnector drains the remaining results, but I'll check. Parameter names are passed with the `@` prefix as before. Unused parameters, such as `@p` in the host's cleanup, have to be accepted without error.

The other changes are mechanical: the same rewrite in each listed test class, plus the helper itself in the infrastructure. For testing, the existing suites are the check. The apports model tests should still clean up and reseed their M rows. The billing test should still read "BT1" back from `pcalent`. I would also add a direct check that a batch with a failing statement late in the string throws through the helper, and that the session `sql_mode` setting takes effect for the statements after it.